In the tile drawing code, the local variable that holds the height of the 16:9 image area is called `bilder` ("pictures"). The name says nothing about what the value is, and it is easy to mistake for a collection. Rename it so a reader knows at once that it is the picture height. Part of the same naming cleanup elsewhere. No visible change in how tiles are drawn.

The paint routine works out `(Width - 4) * 9f / 16f` and stores it in `bilder`. That value is the height of the image band at the top of the rounded tile. It sets the height of the `bild` rectangle, and with `6 * s` added it sets the `y` where the title text starts. The plural name reads like a list of images. It also sits beside `bild` and `Bild`, so it blurs what each one means. The comment already describes the value as the picture filling the tile width in 16:9. I am renaming it `bildHoehe` to match the German naming used in the rest of the file.

This is a pure rename of a local. The arithmetic stays the same, as do the rectangle construction, the clipping and the text placement. Only three uses exist, and all of them have to change together, or the build fails. The compiler will catch any use I miss, so there is no runtime edge case. A test would only need to confirm that the tile renders the same as before. Comparing the image band height and the title's y offset for a given width is enough.